Polygons returned by the geometry lookup never reach the map. When the answer separates coordinate pairs with ", " rather than ",", parsing fails on the second pair and no polygon comes back. The parsing should accept either separator so the polygon is built and drawn.

Today the code splits resultFeature on commas into pointsStr, then splits each entry on a single space into coords. If the pairs are separated by ", ", every entry after the first starts with a space. Splitting that on ' ' gives an empty coords[0], double.Parse throws on it, and the caller gets no polygon. The first pair parses only because nothing comes before it.

The smallest fix is to trim each entry before splitting, so a leading or trailing space vanishes whatever separator the answer uses. I prefer this to splitting on ", " because that would break answers that use a bare comma. I also prefer it to dropping empty entries, which would also tolerate doubled spaces inside a pair. The parse itself stays as is: no reprojection because the request asks for srid=3857, and InvariantCulture for the decimal point. A test should feed the same coordinates with ", " and with "," separators and expect identical points.